Subscriber controls compare the subscription error state in inconsistent ways. Some use a nested ControlSubscriber.SubscribeError, some use ControlSubscriber.SUBSCRIBE_ERROR.NONE, and some use ValueError.Ok. getSubscribeError() returns a bare int. The error needs one shared, typed spelling that every control can compare against, so the controls build and agree on what "no error" means.

In this control, convertValueToColor switches on subscriber.getSubscribeError() with cases ControlSubscriber.SubscribeError.OK, Illegal and NoCoop. OnColorChanged bails out early when the result is not ControlSubscriber.SubscribeError.OK. Other controls spell the same states as SUBSCRIBE_ERROR.NONE or ValueError.Ok. The last one drags in a using for GaltaVan.LabAssistant.Unit. Meanwhile getSubscribeError returns an int.

I'm introducing one namespace-level SubscribeError enum. Its values map to ControlSubscriber's SE_NONE, SE_NO_DATASET and SE_ILLEGAL_KEY constants. It also carries aliases (OK/None/NoError, NoCoop/NoDataSet, Illegal/IllegalKey), so every existing caller keeps a member of the same name apart from case, and the call sites using the nested enum only drop the qualifier. I'm not rewriting every caller to a single name. getSubscribeError now casts subscribeError to the enum.

Aliases share values, so in the switch I must not put two aliases of one value in the same switch; here OK, Illegal and NoCoop are distinct. The default branch still covers any unmapped int. A test should check that each alias compares equal to its base value, and that an error state still makes OnColorChanged return before notifying listeners.